After a triggered frame is saved, a grab mode that the program sets while it handles the camera's frame report is lost, and the next frame reverts to "SAVE". Closing the camera also fails if no grab thread ever started. Both should work.

Right now OnCameraSave writes grabMode into grabtxtBox.Text and only afterwards resets grabMode to "SAVE". Setting Text raises TextChanged synchronously, so whatever the form's handler does runs before that reset. If the handler calls Grab to request a different mode for the next frame, the reset overwrites it. The fix is to copy grabMode into a local first, set it back to "SAVE", and only then publish the copy to the text box. A value passed through Grab still shows for exactly one saved frame, and a mode set during the report now holds. I prefer this to moving the reset elsewhere because it keeps the one-frame behaviour in a single place.

In the disconnect path, grabThread can be Nothing when capture never started. Abort then throws, and the close probably falls into the catch and is reported as failed. A null-conditional call avoids that. Tests should pulse the trigger and check the report sequence, including a Grab issued from inside the TextChanged handler, and should close a camera that was never capturing.